In 3D charts, some pieces are missing unless the build defines extra compile symbols. Unless CHART_3D_LINE_PIECE is set, the 3D line piece type does nothing and draws nothing. Unless CHART_3D_AXES_EXTRA is set, the right-hand Y axis and the titled X axis objects are never created, so their titles and labels do not appear. Users get incomplete 3D charts in normal builds. These features should always be present, and 3D charts should render line pieces and both axes without special build settings.

Inside the per-point switch on type, the case 90 branch is wrapped in a CHART_3D_LINE_PIECE conditional. When that symbol is not defined, type 90 matches no case, so rgo is never positioned, nothing is drawn for it, and lastPos is not moved forward there. That probably shifts every later piece too. In the axis-building code, the z5jZ right Y axis, built from the getYTitle_R and getYTitle_R2 titles, and the z2jZ X axis, built from getXTitle and getXTitle2 inside the xWnbQ branch, are both wrapped in CHART_3D_AXES_EXTRA. Without that symbol they are never inserted into xrmbQ.xApbQ. The surrounding ro.make geometry still runs, so the layout leaves room for axes that never get added.

The direct fix is to drop those three conditional blocks so the code always compiles. The other route would be to define the symbols in every build configuration. That keeps a hidden switch that can silently turn off core rendering, and nothing in the code suggests these parts are experimental, so I am removing the guards. Other files probably carry the same symbols and should be checked so the behaviour stays consistent. I also need to confirm that z5jZ, z2jZ, and the fields they use all compile in a build where the symbols were never set. Case 90 declares nothing new, and case 94 right after it stays unchanged.

Tests should build without either symbol defined. They should check that a 3D chart with a type-90 piece advances lastPos and places its geometry. They should also check that xApbQ contains both the right Y axis and the X axis when xWnbQ is true, and only the right Y axis when it is false.